The Java-bound properties on the credential request and response wrappers (the Bundle getters such as `CandidateQueryData`, `CredentialData` and `Data`, the boolean getters, the string getters such as `Origin` and `Type`, and the `DisplayInfo` getters) do not declare an unsafe context. Every other invoking member is probably written in that form, and these getters need it for the JNI call pattern they use. They should match the rest of the binding so the library builds cleanly. Reading `Type` and `Data` on a custom credential response, including through a `GetObject` wrapper, must keep working.

Each of these properties is a thin binding over a Java getter. The `[Register]` attribute names the Java method and signature, for example `getCandidateQueryData` with `()Landroid/os/Bundle;`, `isAutoSelectAllowed` with `()Z`, and `getType` with `()Ljava/lang/String;`. The getter calls into Java on every read. The doc comments say so: the Bundle is wrapped anew each time, the boolean comes straight from the JNI call, and null passes through when Java returns null. Right now the properties are declared plainly as `public global::Android.OS.Bundle?`, `public bool`, `public string?`, and so on, with no `unsafe` modifier.

The need comes from how these getters invoke Java. Bound invoking members probably go through the pointer-based argument and invocation path that the rest of the binding uses, and that path requires an unsafe context. The `unsafe` marker sits on the member declaration, not inside the getter. So these properties either fail to compile or differ in shape from their neighbours. The same gap exists on `CreateCredentialResponse`, where `Data` and `Type` also lack the modifier, so I fix both classes together.

I could make the containing class `unsafe`, or wrap each getter body in an `unsafe { }` block. I prefer the modifier on each property. It keeps the unsafe scope as narrow as the members that need it. It probably matches the form the binding generator emits for invoking members, which keeps later regeneration and review simple. It also leaves the class declarations untouched, so nothing else in the type gains an unsafe context it doesn't need. The change is purely a declaration modifier: signatures, nullability, `[Register]` metadata, and the Metadata.xml XPath comments all stay as they are.

There are a few details to handle carefully. The nested `DisplayInfo` class has four getters that need the same treatment: `CredentialTypeIcon`, `PreferDefaultProvider`, `UserDisplayNameFormatted`, and `UserIdFormatted`. Two of them carry `[Obsolete]` with `DiagnosticId="XAOBS001"`. That attribute and its message must remain exactly as they are, so callers still get the warning. The `*Formatted` CharSequence properties have plain-string companions such as `UserDisplayName`, and those probably delegate to the formatted ones. I still need to check whether they invoke Java directly and therefore need the modifier too. The boolean getters `IsAutoSelectAllowed` and `IsSystemProviderRequired` return a value type, but they still make the JNI call, so they get the modifier as well.

Outside this file, I need to confirm that the project allows unsafe code, since the modifier is rejected otherwise. I also want to scan the other bound classes in the package for getters or methods with the same missing modifier, so the pattern ends up consistent everywhere rather than fixed in two types. None of this alters behaviour at runtime: the property bodies keep the same logic and only their declarations gain `unsafe`.

Tests should exercise the properties through real Java objects, not just check that the code compiles. Constructing a `CreateCustomCredentialResponse` with a type string and a Bundle, then reading back `Type` and a value from `Data`, pins down both the string and Bundle getter paths. A second check should take the response's `Handle` and rewrap it with `Java.Lang.Object.GetObject<CreateCredentialResponse>` using `JniHandleOwnership.DoNotTransfer`. It should assert that the result is the registered `CreateCustomCredentialResponse` type and that `Type` still reads correctly through the base-typed reference, which covers dispatch through the abstract base getter.